Map generation is supposed to put a randomly chosen segment at each location, but every location seems to get the same first segment, so the maps all look alike. Each location should get a random pick from the full list of segments, so that layouts vary.

The existing MapGeneration test builds three locations and two segments (Canyon and Bridge). It only checks that each location gets one of them as a child at the right position, so a generator that always uses the first segment passes. The pick inside MapGeneration probably never reaches the last index. A common cause is an integer Random.Range whose exclusive upper bound is the count minus one, which with two segments always gives 0. I still need to look at the code. The fix belongs there: the pick must cover every index of mapSegments, not be special-cased in the test.

For the test, I raise the location count to six, still 20 units apart. Then I assert that exactly two distinct child names appear across all locations. With three places, a correct uniform pick would give the same segment everywhere fairly often. With six places and two equally likely segments, that happens with probability 1/32. That is low, but the test can still fail by chance, so if it turns out flaky I would seed the random generator.